After I add or copy a table, the editor should open on the new table. Instead, the list selection is lost and the modify step acts on the wrong table or on none. Renaming a table also fails to re-select it afterwards. The new, copied or renamed table should be the one that ends up selected, and the add and copy flows should open the editor on it.

Today Process_Add_Table and Process_Copy_Table set ul to add_table_nr and call Close_Add_Boxes_And_Show_Form2. That routine calls Populate_List_Box and then looks up " " & Format(ul, "000") in ListBox1 before calling Button_Modify_Click. But Populate_List_Box leaves ul at 1000, so the value assigned just before is overwritten by the time the lookup runs. FindString then probably finds no match, the selection is cleared, and Button_Modify_Click, which reads ul from the selection, never reaches the new table. Process_Rename_Table has the same problem: it looks up ul only after Populate_List_Box has run.

Setting ul again after Populate_List_Box would work, but it keeps a fragile global in the path. In the add and copy paths add_table_nr already names the table, so I'll search for that and drop the now useless ul assignments. I still need to check that Add_Canceled does not reset add_table_nr. In the rename path I'll save ul in a local before Populate_List_Box and search for that saved number. I'm assuming ul still holds the renamed table's number at that point, which is worth confirming. I'll add a comment so nobody brings back the ul lookup. A test should add table 7 with a description, then check that Form2 becomes visible with ud equal to 7, that saving writes the index line, and that re-selecting " 007" reopens it with the saved values.